When a point stakeout runs on the map and the fix is outside the stake range, the action bar does not show the distance to the target. The distance should appear in the action bar's result view and update as the position changes, so the user can walk toward the point.

Right now the inverse result reaches the action bar by expanding `_menuItemInverseResult` as an action view, and it is removed again with `CollapseActionView`. Before expanding, the code calls `_mainActivityHelper.CollapseAllActionViews()`. So showing the result depends on the expand/collapse state, and the stakeout path needs to reuse that same view. The stakeout update code already toggles `_inverseResultView.Visibility` between `Invisible` and visible, and it only does so while the `SOLVARIX` fragment is active. Mixing expand/collapse with visibility on one view gets fragile. So I want the menu item's action view to be captured once when the menu is built as `_inverseResultView`. After that, both the inverse result and the stakeout display just set `Visibility` on it: `Visible` after filling in the bearing and distance, and `Invisible` when a workflow ends. `_IsInverseResultFieldVisible` keeps tracking the state. `FragID.SOLVARIX` goes away in favour of `FragID.mapview`, so the fragment check is the real map fragment.

On the engine side, the coarse approach (`HODIFF_OUTRANGE`) and the fine approach (`OFFSET`) push a formatted distance through `SendUpdateStakeoutDistance`. For the fine approach that distance is the length of the east/north offsets. A test should pin down that a fix about 3 m north of the tree shows "3.000 m" in `StakeoutRightTextView`.